The export on the endorser settings admin page does not produce what the screen shows. It writes out only the page of records currently displayed, not every record that matches the search. A keyword that matches no user is dropped from the export filter, so the export falls back to unfiltered rows while the screen shows nothing. The export can also fail when a row refers to a user who can no longer be found. The export should contain all records that match the screen's current search, the same as the list. A missing user should leave a blank name and not break the export.

Right now the export handler rebuilds the search from `searchDic` and saves it in `Session[pageCode]`. It then reads the page number from the request with `DTRequest.GetString("page")` and calls `GetListByStatus(pageIndex, pageSize, ...)`, so the export holds only one page of records. Its keyword handling also differs from BindData. When `GetByUser` finds no user, BindData adds `Guid.Empty` as the `userId`, but the export adds nothing, so the export loses that filter. Each row also calls `GetUserNameById` twice, which reads `.name` directly and will throw if `GetById` returns null.

For the export I start at page 1 and first ask for a normal page so I can read `TotalItems`. If `TotalItems` is greater than `pageSize`, I fetch again with `TotalItems` as the page size, so a single page holds every match. Adding a separate unpaged query would mean changing the service, and `GetListByStatus` already supports this. Because the export no longer needs a page index, I drop the request read there. For an unmatched keyword I add the same `Guid.Empty` fallback that BindData uses, so both give an empty result. In `GetUserNameById` I use a null-conditional, so a missing user gives a null name and the row's cell is left empty. The per-call lookup cost stays the same.

BindData currently takes its page from the request as well. I am changing it to read `searchDic["page"]`, so that the current page is stored with the other search values. I still need to check where the "page" key is written into `searchDic` and whether it is always present. If it is missing, the indexer could throw rather than fall back to 1. Tests should check that an export with more matching records than `pageSize` returns all of them. An unmatched keyword should give an empty export. A log row whose user no longer exists should export with a blank name.